Two problems in the pig data access code. The paged pig summary for a farm returns one collapsed row with totals across all animals, not one row per registration number and category with its own balance. Separately, the cleanup that removes pig rows pointing at a missing report also deletes rows whose report id is 0. Those are animals not yet reported, so the cleanup silently loses unsent data.

The summary query selects from pigAnimalsSummaryView, filters on farmCode and computes rozdiel as the sum of 'Prísun' minus the sum of 'Odsun' nrAnimals. It has aggregates but no GROUP BY, so MySQL folds all matching rows into one, and ORDER BY regNr with LIMIT @offset, @limit pages over that single row. I need to group by dv.regNr, dv.animalCategory and dv.farmCode so each animal and category gets its own balance. The farm name probably belongs in the result too, so I LEFT JOIN farmlist on farmCode and add f.farmName to the grouping. A LEFT JOIN keeps animals whose farm has no farmlist row, and one name per farmCode keeps the groups the same size. toPigAnimals maps whatever columns come back, so I still need to check that the select list and the mapper agree on the name column.

In deleteOldSendMissingInReports, the delete joins reportheader on crhzreportid and removes rows where the header is null and crhzreportid is not null. A value of 0 means "not reported yet" and has no header unless a header with id 0 exists, so those rows are wiped. Adding crhzreportid <> 0 keeps them and still removes real orphans. I also update the doc comment. Tests should check that a 0-id row survives, that an orphan with a nonzero id is deleted, and that the summary returns one row per regNr and category with the correct rozdiel.